On the sale screen, plain digit keys on the main row and the numeric keypad give no key text, so the cashier cannot key in an item code and press Enter to add a line. Digits from both places should come through as "0" to "9".

ParseKeyCode turns a key into the text form used in t_rm_function.pos_key. Today letters become lowercase and F1 to F12 become "f1" to "f12". Digit keys are handled only when shift is held, where they map to the symbols above them. Without shift, D0 to D9, and NumPad0 to NumPad9 in every case, fall through to the switch. That switch probably has no case for them, so they come back as an empty string, as unknown keys do. A barcode or item number typed by hand is therefore lost.

I will handle D0 to D9 in one check, keeping the shifted symbols and returning the digit character when shift is off. NumPad0 to NumPad9 always give the digit. I will reuse the char arithmetic already used for letters rather than add switch cases. Enter still returns empty, and I will say so in the summary. I still need to check that no pos_key is bound to a bare digit, or that function would fire while an item code is typed. A test should type an item code and press Enter and expect one sale line at the right price. Pressing "u" afterwards should clear the lines.